When an AWL instruction is followed by a U instruction, the lookahead that builds a temporary token to check for an interface-access operand attaches its node to the wrong instruction. The token should be built for, and its node attached to, the immediately following instruction.

In the branch for AwlOperator.U, the code builds a temporary AwlToken for nextInstruction. It uses this token to see whether the node's TreeReference.Operand is an IInterfaceAccess. The index it passes to the constructor is the position of nextInstruction.Statement within m_tree.Statements. The AwlToken constructor probably expects an instruction index, though that still needs a look. A statement position and an instruction index only agree when every statement maps to exactly one instruction. Otherwise the token resolves to the wrong instruction. Because building the token also puts a new node on that instruction, the stray node lands somewhere unrelated.

The fix is to pass m_instructionIndex + 1. I assume nextInstruction is the instruction at that position, which I should confirm where it is assigned. I also need to check that m_instructionIndex + 1 is in range whenever this branch runs. A test should use an input where statement and instruction counts differ. It should assert that the interface-access check sees the U instruction's operand, and that no node is added to any other instruction.